User functions whose recursion is guarded inside an And or Or, like Some, get wrongly stopped with the "does not end" message even though they finish at the list's end. Guarded recursion should evaluate normally and stay silent. Unguarded recursion, like Makelist without a count, should still be stopped and reported.

Today ExprJunction.eval runs evalAll over all its terms before it looks at any of them. A form that guards its recursive call with an earlier term, as Some_512 does with And, therefore still evaluates the recursive call at the end of the list. That recursion then has no end, so the runtime's stop kicks in and writes its message to ExprExtFun.output. The fix is to walk the terms in order, evaluate each one with evalOf, and return as soon as a term has the dominant truth. A term that is Nothing still only sets the flag, so Nothing keeps winning over the other truth. I use `terms ?? new Expr[0]` in case terms is null. I also update the class comment to say the forms rely on this order.

In the test, Some_512 on { 0, 0 } should give "0" and leave output empty. I place that check inside the block that swaps out ExprExtFun.output, before the Makelist_353 case, which must still start with "User function Makelist does not end".